Every form that edits a note or the performer list opens the note editor dialog and, once it closes, copies the result back from a control on that dialog. The control has a meaningless name, `dksjfljgkldfj`, and every caller has to spell it exactly that way. The name says nothing about what the control holds, it is easy to mistype, and it makes these hand-off points hard to read or search for. The dialog's edited text should be reachable under a clear, descriptive name, and every caller in the project should keep returning the edited text exactly as it does today.

In this record edit form, and in many sibling forms, the pattern is the same. A `NoteEditorDialog` is built from the source textbox, the text tables, the colours, a minimum length (300, 0, 135 or a variable, depending on the caller), the target's `MaxLength`, the app folder, a file name such as "Poznamka.txt" or "SeznamInterpretu.txt", and `UseFormattedCodes`. The dialog is shown modally. A flag is then set so the nested `TextChanged` does not reopen the editor: `ShowToolTips` for the note field, `UseDefaultColors` for the performer list. After that the textbox is filled from `editor.dksjfljgkldfj.Text` and the caret is moved to the end.

The problem is purely the name. `dksjfljgkldfj` is the field through which the dialog exposes its text box, and it gives a reader no clue that it holds the edited note. Since the field is public to other forms, every call site leaks that name. I want to rename it to `txtNote`. That follows the `txt` prefix this codebase already uses for textboxes (`txtPoznamkaDetail`, `txtSeznamInterpretu`) and says what the box contains.

I could instead add a property on the dialog, such as one returning the edited string, and leave the control private. That would be cleaner encapsulation. But it changes the dialog's surface and every caller in a different way from a rename, and it invites questions about when the value is captured. A straight rename keeps behaviour identical: callers still read `.Text` off the same control after `ShowDialog` returns. So I am limiting this to the rename.

What has to change together: the field declaration and every use inside `NoteEditorDialog` itself, which probably includes its designer file with the control's creation, `Name` assignment, event wiring and layout. After that comes every call site. In this form that is three note-field call sites and three performer-list call sites, and there are many more across other forms in the `Zenrilin` namespace. Any call site that is missed will fail to compile, so the compiler lists the remainder for me. Some things still need a look: whether anything refers to the control by its string name (for example `Controls.Find` or resource keys in a .resx), and whether saved designer state or localisation files key off the old name. Those would not break the build, but they would break at runtime or in the designer.

Edge cases are minimal because the logic does not change. The flag-then-assign ordering stays as it is, so the re-entrancy guard still works. The call-site arguments, including the minimum lengths, stay untouched. Because the dialog is modal, the text is still read after it closes, as before.

For testing, the core check is that the solution builds with no reference to the old name left anywhere, including non-code resources. A behavioural check should confirm that, for both the note and the performer-list fields, opening the editor, changing the text and closing it puts that exact text back into the originating textbox, with the caret at the end and without the editor reopening.